The town quest board keeps reacting to side-quest changes and confirmation-window events after it is destroyed, so a removed board can still be re-laid out. A destroyed board should stop following these streams. Opening a confirmation window should also hide the board's background button.

In its setup, TownPanel subscribes to `isOnSideQuest`, so that `UpdatePanel` runs whenever side-quest status changes. It also subscribes to two `SystemEvent` filters for `CONFIRMATION_WINDOW_OPENED` and `CONFIRMATION_WINDOW_CLOSED`. None of these subscriptions is tied to the component's lifetime. After the board GameObject is destroyed, starting a quest still drives `UpdatePanel` on a dead panel and flips its children. I'll add `.AddTo(this)` to each subscription, as the other panels do, so they are disposed with the object rather than needing manual tracking in `OnDestroy`. While here, I notice the opened handler sets the background button's scale to `Vector3.one`, the same as the closed handler. That can't hide anything, so it should be `Vector3.zero`.

The test opens the village board, keeps a reference to `QuestList`, destroys the board and steps a frame so the destruction takes effect. It then publishes `START_QUEST`. It must check that the quest really started, so the stream did fire. It must also check that `QuestList` is still active, since it would have been hidden if the panel were still listening.